The duty-schedule hit-testing code clutters its designer-element lookups with casts to object on both sides of the comparison. These casts make the lookups harder to read and hide what is compared. The lookups should read plainly, matching the cleanup elsewhere, and behave exactly as they do today.

In two places, one for a hit visual and one for each DrawingVisual child, the code searches scheduleControl.DesignerElements with Find. Each search casts both o.UiElement and the DrawingVisual to object before comparing them with ==. Matches on DesignerElementType.WorkBlock follow. The casts force reference equality. Visual does not overload ==, so if UiElement is a reference type such as Visual or a subclass, which it probably is, a plain == already compares references. The casts then add nothing but noise. The same cleanup runs through the other Duties files: the TripsDesignerElements lookup, an `is DrawingVisual` check, and the casts on the results of GetWorkBlock and GetFullTrip.

I drop the casts instead of switching to ReferenceEquals. A plain == matches the sibling code and keeps the current semantics. Before I trust that, I still need to confirm UiElement's declared type and that nothing in that hierarchy overloads ==. A test should show that Find still returns the designer element whose UiElement is the exact visual instance and returns null for any other visual.